When a child topic's name or description contains characters such as &, < or >, the generated table-of-contents HTML row and the XML child entry come out malformed. The text shows wrongly or the XML fails to load. Names and descriptions should appear exactly as typed in both outputs.

The two builders for a child entry paste childName and childDescr straight into markup. One builds the HTML table row with the icon, link and description cells. The other builds the XML child element with its name and descr elements. Any markup character in a user-typed title becomes part of the document structure. In the HTML this garbles the page. In the XML it can make the file unparsable, or lose the text when it is read back. The fix is to escape the text at the point where it enters the markup.

The two outputs get different escapers. System.Net.WebUtility.HtmlEncode suits the HTML cells. System.Security.SecurityElement.Escape suits the XML text, because it produces the plain XML entities that the reader decodes back to the original. Both return null for null input, and string concatenation turns that into an empty string, so an empty description still works.

A test should build entries with a title like "A & B <draft>" and a quote in the description. It should check that the HTML row shows the text literally, and that the XML parses and gives back identical name and descr values. The code that reads this XML probably needs a look to confirm it decodes entities and does not read the raw inner markup.